The federal tax total on the T2_8 form leaves out line 725, the Part VI.2 tax (Schedule 67). Users can type an amount into that box, but FederalTax ignores it, so the total is understated. Several row labels are also wrong. The line 725 row is marked "724" and described as Part VI.1 / Schedule 43. The row at the Part II.2 position is marked "716" with the Part IV.1 text. The Part XII.7 / Schedule 78 row is marked "728" with the Part XIV text. FederalTax should include line 725, it should update when that box changes, and each row should show its correct number and description.

T2_8_FederalTax_Script reads ten values from "T2_8": Line700, Line705, Line710, Line712, Line716, Line720, Line724, Line726, Line727 and Line728. It passes them to Context.Sum scoped to "T2_8" and assigns the result to FederalTax for the current multiple. The summary comment says the same: ten lines, four of which (716, 720, 724, 727) are plain user entries. The painting code, however, draws an extra user entry field at row 178, next to the row for 724. That box is the field seeUser1, and it stands for line 725. Its value is never read by the federal tax script, so anything typed there falls out of the total.

The labels make it worse. The row 178 box is painted with the number "724", the same as the row above it, and with the text "Partie VI.1 … l'annexe 43". A user therefore sees two lines numbered 724 and has no way to tell that the second one is 725 (Part VI.2, Schedule 67). Two other rows are mislabelled as well. Row 76 shows "716" with the Part IV.1 / Schedule 43 wording where it should show 705 and Part II.2 / Schedule 56. Row 194 shows "728" with the Part XIV / Schedule 20 wording where it should show 726 and Part XII.7 / Schedule 78. I'm correcting only the number and the description string on those rows. The rectangles, fonts and entry-field calls stay as they are.

For the sum, I'll read seeUser1 into a local called Line725 and put it in the Context.Sum call between Line724 and Line726, so the argument order follows the line numbers. I could rename the field to Line725 instead, but seeUser1 is already referenced by name in the dependency map feeding Comp5_2's T2_Line725. It may also be used in saved data or other forms, which I still need to check. Keeping the name and noting in the summary that line 725 is seeUser1 avoids that risk. I'll keep the value going through Context.Sum rather than adding it with +, so it is treated the same way as the other ten values.

Reading the value alone is not enough. The dependency map currently lists seeUser1 as feeding only Comp5_2 / T2_Line725. If FederalTax is not registered as a dependent, editing the box would probably leave the total stale until something else triggers a recalculation. So in the other file I add "T2_8", "FederalTax" to the seeUser1 entry, following the existing pattern for Line726 and Line705. The script's summary also needs updating: eleven lines, with 725 added to the list of unscripted user-entry lines.

Edge cases: an empty seeUser1 box should add nothing. Context.GetValue probably returns zero for a blank field, as it presumably does today for the blank Line716 or Line727, but I want a test to confirm this. A negative or cleared value should flow through Context.Sum the same way as the other inputs. Whatever Context.Sum does with its inputs now applies to line 725 too, which is intended.

Tests should check three things. First, with only seeUser1 set, FederalTax equals that amount, and the total goes back down when the box is cleared. Second, a full set of eleven values sums correctly, which checks that 725 is neither missed nor counted twice. Third, changing seeUser1 alone causes FederalTax to recalculate through the dependency map. A rendering check, or at least a review of the painted form, should confirm that rows 76, 178 and 194 show 705, 725 and 726 with the new descriptions, and that no line number now appears twice.